The purchase order return despatch screen no longer lines up with the data service's despatch call. That call now appears to report its outcome through a result type with a nested outcome enum of full, partial and none. The older response type and its flat result constants no longer match, so the view model probably fails to build. The screen should work again with the new result shape and keep its current behaviour for a full, partial or empty despatch, because warehouse staff rely on those messages and refreshes.

Right now the despatch command awaits DataService.DespatchPOPReturnLines with the return and DateTime.Now, and stores the result as a PODespatchResponse. It then switches on result.Result against PODespatchResult.SuccessResult, PartialResult and NoItemsResult. The service seems to have been reshaped so that it returns a PODespatchResult whose Result is a nested SuccessResult enum with Full, Partial and None. That is a similar move to the one the SOP despatch path makes, where it now compares against SuccessResult.Success. The old names no longer resolve.

I will keep the fix narrow. I change the declared type of the local to PODespatchResult and map each old case onto its matching enum member. Each branch body stays exactly as it is. Full still shows the "Despatched" toast, reloads, then sends the "PODespatched" message, and the reload still comes before that message so listeners see the server's state. Partial still raises the alert and reloads so the remaining quantities show. None still alerts without reloading, so the user's chosen quantities are kept. I will not rename the messages or change the order of the steps. While I am in the file, I will drop the Occupancy, Resources and Views.Occupancy usings, which look unused. I still need a quick check that nothing else in the file depends on them.

Other callers of DespatchPOPReturnLines, and any code that still refers to PODespatchResponse, need a look so that nothing breaks at build time. A test should stub the data service to return each of Full, Partial and None. For Full it should check the toast, the reload and the "PODespatched" message. For Partial it should check the alert and the reload. For None it should check the alert and that no reload happens.